The static field on SwitchSceneInfor that records where the player should be placed in the machine scene is misspelled as "peronPos". Every caller and test has to repeat the typo. Rename it to the correctly spelled personPos while keeping scene-switching behaviour exactly the same.

SwitchSceneInfor holds a static PersonPos field, currently spelled peronPos and defaulting to xuanQieJi. Each frame its Update checks whether the active scene has build index 2 and flag is set. If so, it switches on that field to move FPSController to the matching spot. Callers in SwitchScene and MenuControl set the field just before SceneManager.LoadScene("MachineContrScene"), and a test asserts on it after S35. The only problem is the misspelled name, which spreads to every reference.

I'm renaming the field to personPos in the declaration and the switch, and updating every assignment in SwitchScene and MenuControl plus the test assertion in the same change. A public static field has no alias, so any reference left behind breaks compilation. I'll search the whole project for "peronPos", including scripts I haven't opened. I'm not adding a forwarding property for the old name, because that would keep the typo alive. The existing test, which expects reYaJi in personPos after S35, should pin down that behaviour is unchanged.